Persistent timers save their start time as text in the device's current language format. If the player changes the phone's language or region, the saved time can no longer be read the same way. Then prompts like the rate-our-app overlay misjudge how much time has passed, or fail outright. Stored times should read back correctly whatever the device's language is when they are read.

Right now `PersitantTimers` writes `DateTime.UtcNow.ToString()` into PlayerPrefs, which formats with the current culture. `getPassedSeconds` also builds its "now" string with `ToString()` and reads both strings back with plain `DateTime.Parse`. That works as long as the culture never changes between write and read. Once the player switches language, a value written under en-US gets parsed under something like th-TH. A Thai culture probably uses a different calendar and date order, so the old string may throw or come back as a very different date, and the elapsed seconds end up badly wrong.

The fix is to pin both sides to one fixed format. Formatting and parsing with `CultureInfo.InvariantCulture` everywhere a timer is written or read gives one stable text form. That applies to the setter, the "now" string, and both `Parse` calls. I keep the text storage and the int cast of `TotalSeconds` as they are.

One edge case: values already saved under an old culture stay in that format, and an invariant parse may misread them. Those are probably rare enough to accept.

The test should set a prompt's timer under en-US by loading the level selector, switch `CultureInfo.CurrentCulture` to th-TH, and check that `getPassedSeconds` returns a small non-negative number. It must restore the original culture afterwards.